The event tests cover weekly recurrences and adding occurrences, but nothing checks monthly rules such as "second Tuesday of every month". We need a test showing that a monthly rule, ending after three occurrences, produces the right dates in the recurring-events grid after saving. Otherwise a broken day-of-week calculation could ship unnoticed.

The existing tests build a new-event page through NewEvent, fill in the date fields with Dates, post it through Add, then read the resulting grid. The weekly case already has coverage. I want a monthly one that uses the "nth weekday" form. That means checking the recurring box, choosing recurrence type option 2 and end type option 1, setting ddlRepeatedOnEvery to 2, ddlRepeatedOnDay to 3, tbxOfEveryMonth to 1 and tbxEndsAfterOcurrences to 3, and also setting cbReccuringInEditMode. I am reading 2 and 3 as "second" and "Tuesday", but I should confirm that mapping against the dropdown definitions.

The start date is 2030-05-01, a Wednesday. That makes it a useful edge case: the first occurrence has to move forward to 05/14 rather than land on the start date, and the count of three has to stop at 07/09. To avoid picking up unrelated dates in the grid, I only match dates followed by " 10:00:00", and I assert on the exact ordered list. This pins down the start alignment, the monthly step and the occurrence limit together.